Two problems in the player panel. After the shop is opened from an add button and then closed, the panel only gets its controls back and probably still shows the old values. And the privacy dialog leaves a handler attached each time it is opened and answered, so later opens can react to one answer more than once. After the shop closes, the panel should show current values, and each privacy answer should be handled exactly once.

OnAddButtonTouched disables the panel controls and passes m_playerPanelView.EnableAllControls as the shop's close callback. Controls come back, but nothing refreshes the panel, so a purchase made in the shop probably leaves old numbers on screen until something else updates it. I will pass UpdatePlayerPanel as the callback instead. I still need to confirm that UpdatePlayerPanel also re-enables the controls, or the panel could stay locked after the shop closes. OnPrivacyTouched adds ConsentCompleteHandler to Completed and ConsentDismissHandler to Dismissed on every open. Each handler removes only its own subscription, as the current comment says, so the other one stays attached. Another copy is added on the next open, and stale handlers then run again: Dismissed handlers reset the toggles and re-enable controls, and Completed handlers write PlayerPrefs and show the message more than once.

I could subscribe once in the constructor, but the dialog is shown and answered per open, and a single subscription would have to outlive every open. So I keep the subscribe-on-open pattern and make each handler unsubscribe both. C# ignores removing a handler that is not attached, so either order of answers is fine. I will update the comment to match. A test should open the privacy dialog several times, answer with dismiss and with accept, and check that each answer is handled once. It should also check that the panel shows updated values after a shop purchase.